Several static helpers in the Game class assign a result to a local variable only to return it on the next line. This adds noise and makes the class harder to read. Simplify these methods so they return their values directly, with behaviour exactly unchanged.

Right now getIconFromCareer and getIconFromMonster each build an icon name string into a local called icon_name and then return it. The four input helpers, getLeftValue, getRightValue, getUpValue and getDownValue, declare a float set to 0f and return it. None of these locals is read anywhere else or changed before the return, so they add nothing. I want each method to return its expression directly. The string concatenation and the CareerFoundConfigData lookup stay the same, and the input helpers keep returning 0f while ignoring idx.

I am keeping this a pure readability cleanup, not turning them into expression-bodied members. That keeps the edit small and in line with the surrounding style. It does not touch the 0f placeholders either. The career path can still fail if getCareerConfigByID returns null for an unknown id, and it fails the same way as before. A test only needs to confirm that the icon names still come out as "monster_<id>_small" and the career icon_name plus "_small", and that each of the four input helpers returns 0f.